Charset detection from a stream that cannot seek, such as a network or pipe stream, fails because reading the stream's position is not supported. It can also misbehave when the stream already starts past the byte limit. Detection should work on any readable stream and honour the read limit.

Right now ReadStream passes stream.Position to ShouldReadBytes on every loop pass, so it can work out how many bytes are left before maxBytesToRead. Streams with CanSeek false typically throw on Position, so detection fails on them before reading anything. I will track the position myself. It starts at stream.Position when the stream can seek, so a stream that is already partly read still counts against the limit the same way it does now, and at 0 otherwise. Then I add count after each Read. That keeps the limit maths the same for seekable streams without depending on Position being supported.

ShouldReadBytes has a second problem. If the starting position is already past maxBytesToRead, maxReadable goes negative and is cast straight to a negative count, which Read rejects. I will clamp that case to 0 so the loop just ends. Tests should cover a non-seekable stream with and without a limit, a limit that is not a multiple of the 1024-byte buffer, and a seekable stream whose starting position is beyond the limit.